The sow and boar ear-number pickers on this form filter breeder records on a sex column still named with the old Nnjyd prefix. The column is now called DraneraCodd_Sex, so these pickers probably return nothing or error out. Both lookups need to filter on the current column name so each shows the right breeders again.

On this form, the two picture-box handlers open BreederList with a where-clause fragment. For the sow picker the fragment is " and NnjydCodd_Sex = '0' and EarNumber not in (...)", built from BalanceSql.SowsBalanced for the chosen date. For the boar picker it is " and NnjydCodd_Sex = '1' ". The column and field prefix is being renamed from Nnjyd to Dranera across the project. Other forms already filter on DraneraCodd_Sex and bind DraneraCodd_Sex and DraneraCodu_Variety. These strings are raw SQL, so the compiler cannot catch the stale name, and the query probably fails at runtime. The fix is to rewrite only the column name and keep the '0' and '1' values and the balance subquery as they are.

This form also picks up using directives for PigFarm2.SRBirth and CommonClass. The code probably relies on the regenerated service reference and shared types, and similar forms import their own service namespaces the same way. I still need to search for any leftover "Nnjyd" in the rest of the file and in the other forms. A test should open each picker and confirm that sows and boars are listed, and that balanced sows stay excluded for the date.